The performance counter class, like the other utility scripts, puts opening braces at the end of the line. It also ends each method with a trailing comment repeating the method's name, such as "} // AddSample()". The rest of the codebase puts braces on their own line and uses no such comments. These files should follow that convention so the style is consistent and diffs stay readable. Behaviour must not change.

PerformanceCounter keeps a ring buffer of samples. On each AddSample it stores the value, advances _next modulo the window length, counts up _filled until the window is full, and then recomputes Average, Min and Max over the filled entries. Reset zeroes the indices and the stats. None of that is wrong. The problem is purely how it looks. The class, constructor, methods, if blocks and for loops all open their brace on the same line, and each method closes with a name comment. Those comments add noise and go stale after a rename. I'm moving every opening brace to its own line and dropping the closing-brace comments. I'm not introducing a formatter config or a wrapper, because the aim is to match the existing convention in place.

The same pass applies to MutableString, FilterMedian, SceneLoaderUtils, DictionaryNoAlloc and the other touched files. I'll keep the tabs, doc comments and statement order exactly as they are, so this is whitespace and comment churn only. There is nothing new to test. The existing tests or a plain build should pass unchanged. A quick check that AddSample still gives the same Average, Min and Max across a window wrap, and that Reset clears everything, confirms no logic was disturbed during the edit.